The project remove-node helper still uses the old message-type enum members (MessageYesNo, MessageCancelYesNo), while the shared PACTware interface enums now use the ID_MSG_* naming. It needs to move to the new names so it compiles and shows the same prompts as before.

In clsProjectRemoveNodeHelper there are two prompts. The first, message 200, asks Yes/No when a verbose removal fails. On Yes it calls NodeDestroyed on the project with the current node. The second, message 207, asks a three-way question while removal is active, and No there sets ret and m_Cancel. Both use enum members that the renamed PACTwareEnumMessageTypes probably no longer has. The sibling helpers are moving to ID_MSG_YESNO and ID_MSG_YESNOCANCEL, and ShowMessage in modMessage now takes PWID.PACTwareEnumMessageTypes with ID_MSG_OKONLY as its default.

I map MessageYesNo to ID_MSG_YESNO and MessageCancelYesNo to ID_MSG_YESNOCANCEL. I leave out any ID_MSG_DEFAULTBUTTON2 flag, because the old names carried no default-button hint. The disconnect and download helpers do add that flag, but only where their old names said "IDNoDefault". The Case branches still compare against Windows.Forms.DialogResult, unlike the other helpers, which use ID_MSGRC_*. Whether the return values line up still needs a look. A test should confirm that Yes on message 200 still destroys the node and that No on message 207 still cancels.